AddSymbol still builds its Applications lookup from the old JalnoVikGenData data layer. Other code that reads applications and libraries from the component library now goes through a general data class under a new name. AddSymbol should fill its symbol-type combo and resolve the application ID through that same class, so the whole project uses one data layer and builds consistently.

Right now AddSymbol_Load creates a JalnoVikGenData, calls GetApplications and fills the combo from the first column of the returned table. The symbol-type selection handler creates another one to call GetApplicationID with the selected text, then disposes it. The general data class is now HyDrawGenData. It exposes GetApplications, GetApplicationID and Dispose, and it implements IDisposable, so these calls carry over with the same signatures. The simplest fix is to change the declared type and the constructor in both places. I leave the local variable name oJalnoVikGenData as it is. Renaming it is harmless, but it would widen the edit and blur the real change.

Other places are moving to the same class, such as the AddSymbol code that uses GetLibraryDetail and GetLibraryID, ComponentData, and InsertOrificeDisk. I should still search for any leftover JalnoVikGenData references, because if the old type is gone they would break the build. A test should pin down that the combo lists the same application names as before, and that picking a type still resolves to a non-zero application ID when the name matches ApplicationName or InternalName.